Travelling by clicking a place on the HUD's local map ends in the right level, but the game HUD does not come back afterwards: travel hides every GUI element and nothing shows the game's elements again. Loading a saved game has the same gap, and a save written during travel should load into exactly one game (one player, one MyGameMgr, one GUI root). The whole path needs end-to-end coverage from the player's side: clicking a map label, fading out, saving, going through the loader, arriving at the link target with the HUD visible, and then reloading that save cleanly.

Today travel is tested in two places. In this file, travelFadesOutSavesAndGoesThroughTheLoaderToTheLinkTarget calls MyGameMgr.travelToLocation directly on a hand-built level. It adds its own FadeMgr, fakes the loader with Host.onLoadLevel, and checks state part way through: the save file, currentScene, isSneaking, the link target and the LOADING state. The level-change tests have a second, shorter version starting from Program.start. Neither begins where a player begins, which is a click on a place label of the local map. Neither checks that the HUD is visible again or that a save made by travel reloads cleanly.

The gap is in GameMgr's level start. Travel hides every element, and nothing shows the elements tagged MyGameMgr.TAG_GUI_GAME when play starts again. A pending Load also only carries on from the start scene for a debug session. I plan to change that code so the start scene carries on to the saved scene when GameState.loadPending is set. The HUD should then be shown once the state is PLAY, whenever a link target or a pending load brought us there. That part lives in GameMgr. On the test side, one scenario should cover travel end to end: boot, click a map place, wait, and assert the loads sequence, the player at the target, the HUD back, and one game after reloading the save.

That scenario needs the local map that this file's localMapListsTheGroupAndDoorsOfTheRegionAroundThePlayer builds inline. I don't want to copy that setup, so I'll pull it out into an internal static localMap(groupId) helper and make region internal too. The level-change test can then build a map for "aven_city_scaled" inside its onLoadLevel hook. The helper needs a few things the inline version didn't. The container gets the TAG_GUI_GAME tag so it counts as HUD and comes back after travel. The pooled label's objHandler is set to the box, so clicks on the pooled place labels reach the overlay. The title is assigned straight to map.elemTitle. The existing test then reads the box back through map.GetComponent<SimpleGUIContainer>() and the title by casting map.elemTitle to SimpleText. Its assertions stay as they are.

With the end-to-end test in place, the old travel test here becomes redundant, so I'll delete it rather than keep two versions of the same path. Its mid-travel checks have counterparts in the new test: isSneaking cleared, the link target cleared, PLAY state, and the position at the link. The new test checks saving indirectly by reloading the newest save. Scene.game() will add a FadeMgr wired to the BackgroundFade fader, so tests no longer need to create one by hand. That is one more reason the old test's setup would be stale.

Edge cases to keep in mind. The fade takes about a second, so right after the click only the start level has loaded. The new test waits 20 frames, asserts a single load, then waits further before checking the full sequence. A save written during travel names the start level, and loading it must not leave the old player, manager or SimpleGUI alive. The test asserts exactly one of each through SaveLoadTests.oneGame. In the save/load test, the save and menu buttons must now carry TAG_GUI_GAME, or showing only HUD-tagged elements after a Load would hide them.

The tests should pin down the loads sequence StartGame_desktop, GameLoader, aven_city_scaled. They should also check the player at the LinkCityMarket position, isSneaking false, a null link target, PLAY state, and a timeScale of 1. Finally the map container should be enabled again, and reloading should bring back the start level with one game and a live gameIconMgr.